Treating poison at camp does nothing: if the patient is poisoned, the action just ends with no message, no roll and no time spent. Someone with poison healing should be able to attempt a cure there, with success or failure reported and quick retries refused as too soon.

Right now the camp's poison treatment only handles the no-poison case. It shows camp_treatpoison_nonethere and returns, and when there is poison it falls off the end of the method. I'll take the first poison in toheal and roll the healer's heilengift against minus that poison's healdiff plus getMod("skill"). On success I remove the effect by its intname and show camp_treatpoison_success. On failure I show camp_treatpoison_fail. Either way two hours pass and the character view is refreshed.

Retries need a limit. If the patient's preventheal_poison effect is positive, I refuse with camp_treat_toosoon before anything else happens. The attempt itself adds healattempt_poison, which I expect feeds preventheal_poison, though that link still needs a look. I mark the attempt and call finalizeSkilluse before rolling, so a failed try counts too. The town healer should probably give the same too-soon refusal. A test should cover these cases: no poison; the outcome matching the logged roll; a retry in a fresh camp being refused.